The Cancel button on the item create/edit page sends users to the generic "/index/item/…" list. Other item pages use their own item list route. Cancel should return users to the item list page. That way, backing out of an edit leaves them where item lists are actually served, not on a different index page.

Right now the Cancel button in CreateOrEditItem4 navigates to "/index/item/{comp.Id}?module=…", with the active module from LayoutState. Elsewhere in the item pages, navigation is moving to the "/indexitem/…" route. The item index's NavigateToIndex is being switched to it, and a sibling create/edit page's Cancel gets the same fix. So this page's Cancel should probably target "/indexitem/item/{comp.Id}" as well. I keep the company id and the module query string unchanged. I'm not adding forceLoad: arriving from a create/edit page is a different route, so there's no stale deleted-list state to throw away, unlike the index-to-index reloads elsewhere.

While I'm in here, I'm also dropping the "using static CalteMex.Services.StaticServices" import. It looks unused, but I still need to confirm the file builds without it. A test should check that clicking Cancel leads to the item list route for the current company and module.